After a player decomposes an item, sells one, opens a gift pack or forges, the bag, the item info panel and the forge panel should show the new item counts right away. Today a player cannot rely on what those screens show until they are reopened: a sold item may still seem to be in the bag, and crystal counts may be out of date. Each of these four actions should leave every open view in step with what the server now holds. Separately, a test comment misstates the VIP price table and should be corrected.

The four actions all change the player's items on the server: decomposing takes 10 of the 20 blue crystals, selling the bronze gun seat removes it and pays 300 gold, the beginners' pack adds crystals, and a forge uses 5 blue crystals. The client views that show these counts are the bag grid with its goods_num_lab labels, the info panel's lab_amountNumber_r and the forge's material label lab_needMSuff. They need to match the server the moment each action's reply arrives. My guess is that the client updates its local item store on some of these paths and not on others, or updates the store without refreshing the views already on screen. I still need to trace each reply handler to see which case applies.

I would rather have one path that applies an item change to the local store and then tells whatever views are open. The alternative is to add a refresh call inside each panel's action handler. That would fix these four cases but leave the next item-changing action broken in the same way. A shared path also makes it easier to cover the awkward cases. A count that drops to zero has to take the item out of the bag grid rather than show an empty slot. A pack can bring items the bag did not hold before, which need new slots. The forge has to re-read its materials both when it opens and after each forge. Gold is a separate thing: the top bar's lab_Gold already has to reflect the sale.

The new test walks through all four actions in one session for a guest at gun multiple 1000. That multiple opens the forge, with its tutorial flag set, and allows the gun seat to be sold. For each action I want it to check the exact visible result rather than only the server state. After decomposing, the info panel should read 10. After selling, the gold label should rise by exactly 300 and the bag should hold one fewer counted item. After using the pack, the award popup should show 10, exactly three bag items should show 20 (blue, red and purple), and selecting the blue crystal should give 20 in the info panel. In the forge, the colour-marked label should go from 20/5 to 15/5 after one forge, and the server's Props[350] should then be 15. That last check ties the displayed count to the real one.

Counting bag items through the tree dump, by matching lines that start with goods_num_lab and the quoted count, lets the same helper count every numbered item or only those showing 20. I also need the test to confirm the alerts between steps so that later clicks land on the right panels.

Separately, the comment in VipPanelShowsThePlayersLevel describes the VIP table as starting at 0. The thresholds listed are actually for VIP 1, 2, 3 and so on, so I will reword the comment to match. The test's logic stays as it is.